When a test shows a screen without first starting the local test server, the screen does not run from the program's folder, so anything it loads by relative path fails. Also, a click that throws leaves the click helper's timer running, which can disturb later tests.

Right now the working directory is set to Application.StartupPath only at the end of the function that writes figures/url.txt and installs the default web proxy. Serve probably goes through that function. Tests that call Serve get the right folder. A test that skips Serve, like one that clicks Label2 on diyij to check the yinqiej module opens, inherits whatever directory the test runner left. I want a shown screen to behave as the program does regardless of server setup. Every test already goes through Shown, so that is the one place to set the folder: Shown sets it, and the proxy function stops doing it. I'd rather not make every test call Serve, because it couples unrelated tests to the downloader setup.

In Click, the timer t is started before Raise fires the "Click" event. t.Dispose() only runs if Raise returns normally. If the handler throws, the timer survives and its tick, which probably walks open forms, keeps firing into later tests. Wrapping the call in Try/Finally disposes the timer either way. Tests should pin down that a no-server test still opens the modal form.